SceneNavigator carries boilerplate that newer C# makes unnecessary. BeforeSceneName is a hand-written read-only property backed by its own field, and the scene-loaded event is raised with an explicit null check. This is a tidy-up to use modern C# idioms. Behaviour must stay exactly the same: callers still read BeforeSceneName, it is empty until the first load, and subscribers are still notified with the build index.

Right now `_beforeSceneName` is initialised to `string.Empty` and exposed through a getter-only `BeforeSceneName`. It is written in two places, `LoadScene` and `MoveSceneFade`, and both set it to `CurrentSceneName` before starting the load or fade. `OnSceneLoaded` checks `OnLoadedScene` for null and then invokes it with `scene.buildIndex`. None of this is wrong, it is just verbose.

I'll turn the property into an auto-property with a private setter and a `string.Empty` initialiser. That keeps the public surface read-only and keeps the same starting value, and it lets me drop the field. The two writers then assign the property instead of the field. For the event I'll use `OnLoadedScene?.Invoke(...)`, which behaves the same and also avoids reading the delegate twice.

Unity serialization shouldn't be affected, since the old field was private and not marked serialized, and nothing in this class relies on that. Other code that might reach `_beforeSceneName` by name, such as through reflection, probably doesn't exist, but it needs a quick search. `_nextSceneName` stays as it is. A test should pin down two things. `BeforeSceneName` is empty before any load. After either `LoadScene` or `MoveSceneFade` it holds the scene that was active when the call was made.